In the noise figure measurement, with View/Display open, switching the layout from Table to Graph correctly disables the Table Position softkey. Switching back to Table does not reliably enable it again. The key's enabled state should always follow the current layout, so that users can reposition the table once it is shown again.

Near this spot there is already a check that a key goes disabled, for example Start Freq. What nobody pins down is the return trip. The Table Position key's Enabled state probably gets recomputed only at certain moments, such as when the menu is built or when a particular transition happens. A later change of the Layout enum back to Table may then fail to refresh the softkey. I need to look at how the noise figure view container decides Enabled for that key, and whether it listens to changes of the Layout parameter in both directions rather than only the first one. If it caches state, the fix belongs in whatever re-evaluates keys after a parameter change, not in a one-off toggle.

The test should open a NoiseFigureViewContainer session and press ViewDisplay. It then sets Layout to Graph and asserts the Table Position key is disabled. Finally it sets Layout back to Table and asserts the key is enabled. The round trip is the point: both assertions should read from the currently visible keys, not from a key object captured earlier.